The episode map script in Game.Bacon.Map imports namespaces it never uses, some of which probably no longer exist in the build. That should not stop the map code from compiling, and the layout type parameter must resolve clearly, so the map scripts build cleanly alongside the test project.

Right now the episode route view's header pulls in Engine.ApplicationCore, Engine.Extension, Engine.Framework, Engine.Networking, Game.Bacon.Widget, Game.Bacon.Shop and Game.Bacon.FlatBurger. The class body only seems to rely on UnityEngine, DOTween, Engine.Common, the Unity/NGUI platform namespaces, Game.Bacon.View, Game.Bacon.Novel and Game.Model. A using for a namespace the compiler cannot find is a hard error, so I'll drop those imports rather than add empty placeholder namespaces to satisfy them. I'll still check the file for any extension methods or types that came from those namespaces.

Init takes its layout type as a bare Type. Once the imports change, it probably either doesn't resolve or risks clashing with another Type in scope, so I'll spell out System.Type. The sibling map files need the same cleanup. One of them turns a Game.Model.MasterModel namespace import into a static import. Behaviour does not change. The thing to pin down is that the Map assembly compiles and the new navigation and script tests build and pass.